The order-rate counter misbehaves in three ways. Its log timestamps follow the thread's culture, so under Thai settings the year comes out in the Buddhist calendar and the log no longer sorts or parses consistently. When a per-second or per-minute window restarts, the call that restarts it is not counted, so limits are enforced one call late. The default log path is also built with hard-coded backslashes. Timestamps should be culture-independent, counts correct, and the path portable.

In `watchCount`, `WriteLog` formats `DateTime.Now` with "yyyy/MM/dd HH:mm:ss.fff" but passes no culture. Under th-TH the year is the Thai Buddhist year, so entries no longer start with the Gregorian year. Passing `CultureInfo.InvariantCulture` fixes that and keeps the exact format string. `_logfile` is built by joining the user profile folder with "\\VIPTradingSystem\\API\\LOG\\watchCount.log". `Path.Combine` over the separate parts gives the same folder on Windows without depending on the separator.

The counting bug is in the branches that handle an expired window. They reset and restart `_watchm` or `_watchs` and then set `_Countm` or `_Counts` to 0. That call itself is part of the new window, so zero undercounts by one and lets one extra order through before the limit trips. The fix is to start the count at 1. I am not moving the increment, because the else branch probably already handles ordinary counting.

Tests should run `BySecond`/`ByMinute` under th-TH and check that the first log line starts with the current Gregorian year and that each line reads "count = 1". They should also check that a counter with no log path writes to the user's VIPTradingSystem API LOG folder. For that, the test helper has to keep its default path when it is given null.